Title-based track detection returns nothing when the selected media player is Winamp (id 1) or AIMP (id 12), even though both call WinampFromTitle. Users with those players get no track info. These two players should be detected from their window title the way the other Winamp-class players already are.

WinampFromTitle switches on Options.MyMediaPlayer and only assigns wnd for ids 0, 2, 3 and 9. The summary comment even admits that Winamp id 1 and AIMP 12 call the method, but fall through, leave wnd at zero and return an empty string. So the cause is simply missing cases. Ids 0 and 3 already look up the window with FindWindow using Options.WinampName as the class name. Winamp and AIMP probably expose a compatible window class that WinampName holds, so the fix is to let ids 1 and 12 share that branch. Writing separate lookups for them would only duplicate that branch.

The cases for 2 and 9 stay as they are. I also rewrite the doc comment so it lists 0, 1, 2, 3, 9 and 12 and says every other value still yields an empty string. Before relying on that, I still need to check that WinampName is set correctly when id 1 or 12 is selected.

A test should pin down that ids 1 and 12 take the same FindWindow path as 0 and 3. It should also check that an unlisted id still returns empty.